The shared message-header member on the touchline and scrip-info records is moving to a new name, from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader. The MCX SE derivatives touchline lookup still uses the old name. When no stored touchline exists for a contract, this code builds a default header from the scrip info, and it will stop compiling once the member is renamed. Every exchange's lookup needs to agree on the header name so the build stays clean. Windows must still get the same segment, instrument type, message code and length as they do today.

When GetMCXSEDERVTouchlineInfo returns -1, there is no stored touchline for the FT code, underlying, option type, expiry and strike. The code then fills objLorvaDexMCXSEDERVTouchline's header from objLorvaDexMCXSEDERScripInfo. It copies segment id, instrument type and message length from the scrip info's header and sets the message code to TP_MSG_TYPE_TOUCHLINE from CMCXSETouchlineDetail. After that it copies FT code, underlying identifier and the other contract details from m_objScripDetail. Every header access goes through m_objLorvaDexMsgHeader, on both the touchline and the scrip info.

The header member on these record types is being renamed to m_objTickerPlantMsgHeader. The same edit is going into the CSE equity, LME steel and metal, FBIL, NCDEX F&O and NSEL lookups. So the fix here is simply to point all seven header accesses in this fallback block at the new name. I keep the values, the TP_MSG_TYPE_TOUCHLINE code and the order of assignments unchanged. I don't add an alias property that keeps the old name, because leaving two names for one header would blur which one is authoritative. Only the header member changes. m_objScripDetail and the other fields keep their names, and the object's own variable name, which still says LorvaDex, is local and can stay.

Other references to m_objLorvaDexMsgHeader probably remain elsewhere in this file or in files not covered here, such as where touchlines are serialized or dispatched. A project-wide search should confirm none are left before building. The compiler will catch any I miss, since the old member will no longer exist. A useful test requests a quote for an MCX SE derivative contract that has no touchline record. It should check that the returned header carries the scrip's segment id, instrument type and message length, and the TP_MSG_TYPE_TOUCHLINE message code, exactly as before.